Three battle behaviours are not covered by the gameplay tests, and they are the ones most likely to break without anyone noticing. When a second delayed hit arrives after a first one has landed, it should still count, and today nothing checks that. An enemy with a death scenario should die through that scenario alone, without also getting the generic "Die" animation. The loading scene reached from "next level" should actually go on to open the level instead of stopping at "Loading". I want the battle tests extended to pin down all three, with the journey comments updated to match.

The battle tests already walk the main journeys. J12 checks that mates and enemies damage each other and that defeat follows the last mate. J17 checks that NextLevel bumps OutbackLevelsManager.CurrentLevel to 4 and that the active scene becomes "Loading". J19 waits 5 seconds after Start, shoots the car and follows the blast. None of them checks what happens after the loading scene appears. None checks whether an enemy's death scenario is the only thing that kills it. None checks whether delayed damage can be applied twice in a row.

The delayed damage is the clearest case. The delay routine waits 0.4 s and then calls SetDamage. As far as I can tell, the routine reference stays set after it fires, so a later SetDelayDamage call probably sees a routine still "running" and drops the hit. The fix belongs beside the routine: clear the reference before SetDamage. In J19 I send "SetDelayDamage 1 None" to the Fence, wait 0.5 s, send it again, and wait 1 s. Then I assert the Fence's HP is 3. Both hits have to land for that to pass. The first 0.5 s wait matters, because it lets the first routine finish before the second call. I keep the total wait before the car click at 5 s (0.5 + 1 + 3.5), so the rest of J19 runs on its old timing.

For J12, I want enemies that died through a DeathScenario_Base to have died by that scenario only. The death scenario destroys the enemy's TestEnemy component and then itself. So after the fight I look for DeathScenario_Base objects that no longer carry a TestEnemy. That set must not be empty, or the assertion proves nothing. None of them may have the "Die" parameter set on its Animator. On the gameplay side, the scenario probably needs to tell the TestEnemy it died before destroying it, so other listeners still learn of the death. Whether that path or another one sets "Die" still needs a look. DeathScenario_Base lives in Outback.FX, so the test file needs that namespace.

For J17, right after the NextLevel press and one frame, the scene is still "Loading". I add a 0.5 s wait and then expect the active scene to be "Outback". That pins down that the loading scene really hands over to the level. I don't know yet whether the loading scene currently stalls or is just slow; 0.5 s is the bound I am willing to commit to in the test. The restart and main-menu checks that follow are unchanged.

The journey comments for J12, J17 and J19 have to describe the new expectations. The J19 HP check uses a tolerance of 3 decimal places because HP is a float. All these checks run in the shared scene harness, so each one depends on timing. I keep the waits explicit and short, and where a wait lands inside a timed sequence I shorten the next wait to match, so nothing else shifts.